In the download-progress handlers of this page, the local variable that holds the percentage shown in DownlaodPercent is named just "a". That hides what it is. It should get a name that says it is the percentage. The code's behavior and the displayed text must not change.

There are two progress callbacks. Each takes the fraction d, animates ProgressBarDownload with ProgressTo, and writes a percentage into DownlaodPercent.Text. The first casts d * 100 to int, so it truncates rather than rounds and shows whole numbers. It also closes the popup once d reaches 1. The second keeps the double and formats it with "f2". In both, the intermediate value is called "a". A reader has to work backwards from the multiplication to see that it is a percent. I'm renaming it to "percent" in both places.

This is a pure rename of a local in each handler. The int cast, the "f2" format and the d >= 1 check stay as they are. I'm leaving the misspelled DownlaodPercent control name alone for now. Renaming it probably also means touching the XAML that declares it, so it deserves its own look. A test would only need to confirm that the displayed strings are unchanged, for example "45" for 0.457 and "45.67" for 0.4567.